Every monster's state registration, the Hellhound's included, casts each Constants.ObjectState value to int before handing it to the state machine's AddState. The casts clutter dozens of nearly identical lines across all the monster classes, and they let any integer through, so a mistyped or unrelated number is accepted silently. State registration should take the ObjectState values directly, with no casts. Behaviour must not change: each monster registers the same states under the same keys, skill states are still added only when the skill code is valid, and the initial ReadyOrder state is still entered.

Right now the Hellhound's setup method sets a global state and then registers about twenty states: idle, patrol, prepare-combat, move-to-position, attack delay, damaged, knockback, stun, return-to-spawn, die, next-action-think, the shared magnet, stone, frozen, fear and sleep states, chase, detour chase, ready-order and armor-break. The three skill-action states are added only when IsVaildSkillCode accepts the matching "monster_skillN_code" entry. Every one of these AddState calls wraps its key as (int)Constants.ObjectState.X. The method ends with ChangeState((int)Constants.ObjectState.ActorReadyOrder, true).

The cast exists only because AddState takes an int. That says nothing about what the key means, and it weakens type checking: any integer compiles, and a value from some unrelated enum compiles as long as someone casts it. The same pattern is copied through HobGoblinMinion, Mandrake, GoldMandrake and the other monster classes. So I am fixing it everywhere at once rather than in just this file.

The fix has two halves. The state machine's AddState has to accept Constants.ObjectState directly, either as a new overload or as a replacement signature. Then every caller drops its cast. I could keep the int signature and hide the casts behind a helper on the monster base class, but that leaves the loose int API in place and only moves the noise somewhere else. If I replace the signature outright, the compiler will flag every remaining caller that still passes an int. That is exactly the sweep I want, but it means I have to check for any callers that register with genuinely computed integers. If an overload is kept instead, it should forward to the existing storage.

The main edge case is key identity. The state machine almost certainly stores states in an int-keyed table, and ChangeState still takes an int; this file keeps calling it with a cast, and I am not touching that call here. Whatever AddState does with the enum, it must store the state under the same integer value the cast used to produce. Otherwise ChangeState((int)ActorReadyOrder, true) would fail to find the state just registered, and the monster would stall at spawn. The same applies to every transition elsewhere that looks up states by int. The conditional skill registrations stay exactly as they are: same guards, same SetActionValue arguments. The (int) cast on the DataTable GetData result in those arguments is a different cast with a different meaning, and I leave it alone.

Beyond this file and the monster classes already mentioned, I need to search the project for any other AddState callers, including player or NPC state machines, and bring them over. I also need to confirm that nothing subclasses the state machine and overrides AddState with the int signature. Making ChangeState enum-typed as well would be the natural next step. It is a wider change, though, so I am keeping it out of scope for now, and for the same reason I am not adding new casts.

A test should build a Hellhound, or any converted monster, and assert three things. The ready-order state is current right after setup. Each registered ObjectState can be switched into through ChangeState with its int value. The skill states are present only when their skill codes are valid. Comparing the set of registered keys before and after the conversion is a cheap way to confirm that nothing shifted.